The supplier pages no longer build. The floor list page and others call FloorDB, PdtDB, OrderDB, FinanceDetailDB and CartDB methods with out arguments, but those data-access methods now take their result values (record counts, codes, messages) by ref. Every caller needs to match so the web project compiles again.

In this file, the floor list binding calls FloorDB.GetFloorList with out recordCount and out message. The delete handler calls FloorDB.DeleteFloor with out resultCode and out message. The data-access signatures now declare these as ref parameters, and C# rejects a mismatched modifier. Both locals are already initialized to 0 and string.Empty before the calls, so switching them to ref is legal and needs no new setup. The resultCode.Equals(0) check after the delete reads the same variable it did before.

The rest of the project needs the same treatment: product lists and statistics, finance details, the store page, cart add and update, and the floor add/update/related-info calls. One case is more than a keyword swap. OrderDB.GetOrderList now expects an extra ref pageSize, so a local must be declared there. The values the DB layer writes back through ref should stay unchanged. A test should delete a floor and check that the message and result code still come back.